The helper routines in Module1 have names that are either meaningless (azw, blb, blc, bkn, bnz, bve, bos, bol, boo, bop, boq) or wrong. GetNextListNode allocates a fresh list head and returns nothing "next". CompareChars compares nothing; callers use it to swap illegal file-name characters for underscores. CreateStringHandle just returns a managed string. Reading or reviewing any caller means opening each helper to learn what it does. I want every helper named for what it does, with all callers and the native tests updated. Behaviour must stay exactly as it is.

This part of Module1 is low-level plumbing. GetNextListNode allocates 24 bytes and stores the head's own address in its first slot, so it builds a self-linked list sentinel. bos allocates 32 bytes and points the first three words back at the block, so it builds a tree head. azw frees a block: at 4096 bytes or more it calls NativeMemory.AlignedFree, and below that it calls c.delete. bol, boo, bop and boq all return 0 and are used as trivial constructors for exception, streambuf, iostream and ostream bases. blb checks the requested IID against two fixed GUIDs and hands back the object pointer on a match. Otherwise it falls through to blc, which nulls the out pointer and returns -2147467262, the no-interface result. bkn frees module storage and zeroes the slot, bnz forwards to bkn, and bve tears down the update-tool module through two differently named release helpers.

None of this is wrong in behaviour. The problem is the names. Some carry no meaning at all. Others actively mislead. CompareChars walks the string and returns a count, and SanitizeFileName calls it nine times to replace illegal characters with '_'. Judging by that use and by the from/to parameters, it probably substitutes in place, so a name that says "compare" invites misuse. CreateStringHandle creates no handle. GetNextListNode allocates rather than traversing.

I'm choosing a straight rename, not thin aliases that keep the old names alive. Aliases would leave two names for every helper and let the cryptic ones keep spreading. Because everything is internal to Module1 and its tests, a rename can be done in one pass. I'm not changing any bodies. The 4096-byte threshold, the 32-byte alignment in AllocateLargeBytes, the fixed GUIDs and the returned HRESULT all stay as they are.

The same cleanup has to reach the other parts of the partial class. ReleaseModuleStorage and ReleaseComModule need to call the new destroy names. The QueryInterface wrapper needs the new names for blb and blc. InitExceptionStorage needs the new name for bol, and the Dealloc* helpers need the new name for azw. AssignListSentinel needs the new list-head name. SanitizeFileName, ReportStatus and ReportError use the char and string helpers. The per-slot vector destroyers fold into overloads distinguished by pointer type. I want to check that each overload's parameter type is distinct so resolution stays unambiguous. I also want to confirm that nothing else in Module1, such as an extern declaration, already uses wcscpy_s, since I'm fixing the ocscpy_s typo at the same time.

Edge cases are limited because nothing executes differently. The main risk is a missed call site or an overload that binds to the wrong helper. Name-based reflection would also break silently, so it is worth a search. Overloading DestroyVectorStorage across several slot types is fine as long as each pointer type reaches its own body. All those bodies forward to DestroyVectorContainer anyway.

NativeTests should keep pinning the behaviour under the new names. It should free both a 100-byte and an 8192-byte block through the deallocator after checking the 32-byte alignment of the large one. It should check that wcscpy_s succeeds with a buffer of 4 and fails with 3 for "abc". It should check that set-storage init produces a root whose +8 word points to itself and whose flag byte at +25 is 1, and that destroying it zeroes the slot. It should check that destroying vector storage clears all three fields. That NativeSlot072 call also needs a DestroyVectorStorage overload that accepts it, which still needs a look.